The default service properties form names its controls after a history feature that has nothing to do with what they edit. The "Monitor" tab is called ServiceTab. The monitor checkbox is checkBoxShowHistory. The interval box is textBoxMaximumRecordsInHistory, and the retries box is textBoxDaysBetweenMessages. The report checkbox is checkBoxEnabled and sits on tabPageHistory. Anyone reading or testing the form has to translate every name before they can follow it. Rename these controls and their handlers so that each name matches the setting it edits. Nothing should change in how the form looks or behaves.

The form loads settings from p, which may be Program.AlarmSettings. It binds p.Filters.IncludeInReport to checkBoxEnabled, p.Timeouts.Interval to textBoxMaximumRecordsInHistory, p.Retries to textBoxDaysBetweenMessages, and p.Timeouts.Enabled to checkBoxShowHistory. buttonOk_Click writes the same four values back the other way. ValidateFields runs ProgressValidator on the retries box and MinuteValidator on the interval box. The behaviour is right. The names are what mislead: a reader sees "MaximumRecordsInHistory" and assumes a record count, when the field is a minute interval.

The most likely explanation is that these fields were carried over from another form that dealt with history, and were never renamed. The MouseEnter handler comboBoxHistory_MouseEnter points the same way. No combo box exists here, and the handler actually serves the interval label, although it still shows Help.HistoryIntervalsExplain. I'll rename it labelInterval_MouseEnter. I'll leave the help text alone, because that is content, not naming.

The mapping I'll use is ServiceTab to MonitorTab, tabPageHistory to tabPageReport, checkBoxShowHistory to checkBoxMonitor, and checkBoxEnabled to checkBoxIncludeInReport. The text boxes become textBoxInterval and textBoxRetries, and their labels become labelInterval and labelRetries. The CheckedChanged and MouseEnter handlers follow their controls. One alternative is to change only the Name strings in the designer and keep the field identifiers. That would leave the code exactly as confusing as it is now. The reverse, renaming only the fields, would leave the Name strings stale, and the tests look controls up by those strings. So I'll rename both the fields and the Name strings together.

MonitorTab is public, and at least one derived form uses it. Its designer sets this.ServiceTab.Name = "tabPageMonitor" and overrides the size. That code has to be updated to MonitorTab while keeping its own name and size overrides. I still need to search for any other subclass that touches ServiceTab. Inside InitializeComponent, every construction, SuspendLayout call, Controls.Add and event wiring must move to the new names. The visible tab text "Monitor" stays as it is. The checkBoxMonitor_MouseEnter handler already has the right name, so it only needs to be rewired to the renamed checkbox.

The risky part is the string lookups. The tests fetch controls with calls such as Get<TextBox>(f, "textBoxDaysBetweenMessages") and SetText(f, "textBoxMaximumRecordsInHistory", "2"). A missed rename would not break the build. It would only fail when the test runs. So I'll change those strings to "textBoxRetries" and "textBoxInterval" and then grep the whole project for the old names, in both identifiers and string literals.

The existing tests should pin down the result. Setting the field now called "textBoxInterval" to "2" must still leave service.context.Timeouts.Interval equal to 2. The TCP alarm test that fills in retries and interval must still save without errors. A passing run shows that the lookups resolve to the right controls and that the load and save bindings still connect each control to the same setting as before.